In ListController, several locals holding counts are all named `num`. They sometimes hold a flip count and sometimes a move count, so a reader cannot tell which one is being drawn or returned. The names should say what each value is, with behaviour left exactly as it is.

In ListController, the flip path gets a count and passes it to MaybeRevertFlips. UpdateFlipCount also calls CalculateCurrentFlips and passes the result to counter.RedrawFlips. UpdateMoveCount adds one while dragging to GetMoveCount, hands that to counter.RedrawFlips, and returns it. Every one of these is called `num`. The move total and the flip total look the same at the call sites, and that matters most where a move count goes through a method called RedrawFlips. I am renaming them `flips` where the value comes from UpdateFlipCount or CalculateCurrentFlips, and `moves` in UpdateMoveCount.

This is a rename only. I am not renaming RedrawFlips itself, even though it is reused for moves. It is probably called from other places, and renaming it would mean checking every caller, which is a larger change. All the renamed variables are locals, so no signature changes and nothing outside this class needs to change. The existing behaviour stays the same, so no new test is needed. Any current tests on flip and move counting should still pass unchanged.